The headless player can load scenes and click or drag the mouse, but it can't yet drive the cube menu the way a person would. Scripts have no way to send touches or keyboard presses. Drags only teleport the cursor, so code that watches for mouse movement never sees a swipe. The "scene" dump doesn't show enough to aim a tap or check what happened: there are no screen coordinates, no label text, and no sound that is playing. The scripts also load resources the player never provides. The player should cover all of this, so that menu tests can run end to end.

Right now the player's command interpreter handles "drag" by pressing the mouse at the start point and then stepping through the path. Each step writes Input.mousePosition directly and runs a frame. After the steps it releases at the end point. Writing the position directly probably skips whatever the input layer does to record movement between frames. So anything that reads mouse deltas, such as the ring spin on ItemCubeYaw, may see no motion. I want each step to go through an Input.MouseMove call instead, so movement is reported the same way a real mouse would report it. That helper still needs a look on the Input side to confirm it exists and behaves that way.

The menu also takes touch and keyboard input, and scripts can't send either yet. I plan to add a "touch" command with the form "touch down|up|move id x y". It maps "down" to TouchPhase.Began, "up" to TouchPhase.Ended and anything else to Moved, parses the finger id from the third word, and runs a frame. For keys I plan three commands. "key" presses a key and releases it over two frames. "hold" presses it and "release" lets it go, so a test can keep a key down across other commands. Key names are parsed into KeyCode with a case-insensitive Enum.Parse, which lets scripts write "escape" or "Escape". An unknown name throws. That seems acceptable for a test driver, because a typo fails loudly.

The scene dump from PrintTree lists name, active state, world position and components. Tests need more than that to aim a tap and check the result. For objects with a Collider, I plan to project the position through Camera.main and print integer screen coordinates, but only when the projected z is above zero, so objects behind the camera print nothing misleading. I format with InvariantCulture so a locale can't change the output. I also add a UILabel's text in quotes and the clip names of AudioSources that are currently playing. One edge case is a playing AudioSource with a null clip, which would throw. The Assets clips should always be set, but that's worth keeping in mind.

The main scene now builds a CubeBehaviour and a data adapter. These load textures, sounds and prefabs from Resources, and the database becomes a prefab. So the player has to register those assets before the first scene loads. I plan to call Assets.Register in startup after SceneBuilder is set and before Host.LoadNow, because the first scene probably resolves resources while it builds. This file also needs to import System and System.Globalization, if it doesn't already.

Tests should pin down a few things. A "drag" across the ring actually rotates ItemCubeYaw by a clear angle. A category tap folds items onto the wall. Label text shows up in the dumped lines. The Wind loop is reported as played at idle. It would also help to check the touch and key commands drive the same transitions, for example that escape or the back button returns the menu to its idle state.